When a table's old model has no new model attached, the dialog fails while recording old-to-new model mappings. It dereferences the missing new model and throws. Tables without a new model should simply be skipped, so the dialog can finish its work for the other tables.

The guarded block records a new cube id under its old cube id in `_oldCubeNewCubeDict`. It only does so when the dictionary exists, the old id was seeded by the constructor, and the new id is not already in the list. The block reads `fmsCube.newCube.Id` in the `Contains` check and then again when adding. Nothing checks whether `fmsCube.newCube` is null. A table whose old cube has no counterpart probably reaches this point with `newCube` unset, and the code throws a null reference there.

I'll add a null check on `fmsCube.newCube` to the existing short-circuit chain, before the `TryGetValue` and `Contains` calls. A separate early return might skip other work in the loop that I still need to look at. Keeping the check inside the condition affects only the recording step. A test should cover a table with a null new cube, expecting no exception and no entry added. It should also cover two tables sharing one model, expecting the new id to appear only once.